The "This month to date" and "This week to date" date-range presets in the marketing list condition tool fill in the wrong end date. Today they run to the last day of the current month and to the Saturday of the current week. That includes days that have not happened yet, which contradicts the "to date" names. Users expect both ranges to end today, so that conditions built from them cover only dates up to now.

Each preset keeps its start in CreatedDate and its end in ModifiedDate, and SetEnableState copies those two fields into the From and To boxes. For thisMonthToDate the start is the first of the current month. The end is that first day plus one month minus one day, so on 15 June the range is 1 to 30 June. For thisWeekToDate the start is currentDate minus DayOfWeek, a Sunday-based week. The end is that Sunday plus 6, so on Wednesday 12 June the range is 9 to 15 June. Both end dates are really "this month" and "this week", not "to date". The fix keeps the start dates and sets ModifiedDate to currentDate in both presets.

I'm only changing the end date. Keeping the month/week arithmetic and clamping it would be harder to read and would give the same result. Some edge cases: on the first of the month, or on a Sunday, start and end are the same day, which is fine. ModifiedDate should carry whatever time component currentDate has, so I should check whether currentDate is already a date with no time part. The comments above each preset also need new examples: 1 to 15 June, and 9 to 12 June. Tests should fix a current date and assert that both presets end on it. They should also cover a Sunday and the first of the month.